WhisperViewModel builds its property factory with MessageBoxViewModel as the owner type, not with itself, which is wrong for this class and fragile. The whisper view model's message and completion status properties should be created by a factory for its own type, matching how other view models set theirs up.

Today the WhisperViewModel constructor stores a PropertyFactory<MessageBoxViewModel> and registers its message and completion status properties through it, chaining the two CreateProperty calls. The type argument probably names the class that owns the properties. Pointing it at MessageBoxViewModel looks like a leftover from copying that class, and it ties this view model to an unrelated one. The fix is to make both the field and the construction use WhisperViewModel, keeping OnPropertyChangedEvent as the handler. I also split the fluent chain into two separate CreateProperty statements. The other factory users, such as ConfigurationData, PredefinedComment, VideoOtoscopeConfiguration and VisibilityValue, call it one property at a time, and I probably shouldn't rely on CreateProperty returning the factory once it is typed to WhisperViewModel.

Nothing else changes. The message still starts from the constructor argument, and the completion status still has no initial value. A test should build a WhisperViewModel and check that the message reads back. It should also check that setting the message or the completion status raises PropertyChanged with the right property name.